Exported grid cell data becomes unreadable in two situations. First, on machines whose culture uses a comma as the decimal separator, numbers such as positions, sizes, opacity and numeric cell values are written in the local form (for example "1,5"), and that comma collides with the field separator. Second, a cell, group or summary text that contains a double quote or a backslash ends the quoted string too early. The export should give the same parseable output on every culture, and it should keep any text content intact when the data is read back.

Serialize builds the export string by hand. Each field is appended as "key : value, " (lineBreakMode as "key: value, ") and the trailing separator is trimmed before the closing brace. Numeric properties such as X, Y, SnappedX, SnappedY, Height, Width, SelectedStatus, ActivationStatus, VirtualizationPercentage, Opacity and FontSize are joined by plain string concatenation, so they use the current culture's default formatting. The doc comment says this openly. Text values like RenderValue go between quotes exactly as they are. The subclasses follow the same pattern for numericValue, textValue, summaryText, summaryValue, the group and summary name and value arrays, formattedText and fullSummaryFormattedText.

There are two causes, and both come from the string concatenation. Under a culture such as German, a double like 1.5 is written as "1,5". The reader then sees a comma where a value should end, and the fields after it shift. A render value like He said "hi" closes the quoted string at the inner quote. A trailing backslash escapes the closing quote. Either case breaks everything that follows in the record.

For the numbers, I will call ToString(CultureInfo.InvariantCulture) on each numeric field in the base class. I will do the same for NumericValue in the numeric subclass. I considered switching the thread culture for the duration of Serialize, but that is a global side effect and easy to get wrong if an exception is thrown. I also considered handing the whole thing to a JSON library. The format uses unquoted keys with " : " and depends on a fixed field order, so a library would change the output the reader expects. Formatting each value explicitly keeps the existing shape. Enums are still cast to int, and fields like Indent, MaxDecimalPlaces and MinDecimalPlaces I leave as they are; they are probably integers.

For text, I will add a small internal static helper on the base class so that every subclass can reach it. It replaces backslash with double backslash first and then the double quote with backslash-quote. The order matters: if quotes were escaped first, the backslashes added by that step would be doubled afterwards. A null input returns null. When null is concatenated it still becomes an empty string, so a null RenderValue, SummaryText or SummaryValue is still written as an empty quoted string, as the summary subclass comment states. GroupValues and SummaryValues hold objects, so those need a ?.ToString() before escaping, and a null entry there also becomes empty quotes. I also have to update the Serialize doc comment and the numeric subclass comment, because both currently describe culture-dependent formatting.

The other serializers must use the helper too, or the fix would only cover one field. That means textValue, summaryText and summaryValue, each group name and value, each summary name, value and formatted text, and formattedText and fullSummaryFormattedText. Summary operands are enum names, so they do not need escaping. The reader side probably needs a look to confirm that it unescapes backslash sequences in quoted strings. Otherwise escaped text would arrive with visible backslashes.

A test should set the current culture to one with a comma decimal separator and check that Serialize writes "x : 1.5" and "opacity : 0.5", and that numericValue uses a dot. It should check that a render value containing a quote and a backslash comes out as \" and \\. It should check that a null RenderValue yields empty quotes. It should also check that a NaN FontSize still leaves out the fontSize key entirely.